The code that writes the Excitation and Response XML elements no longer compiles. It still reads named members off the DOF list entries, and the list accessor now returns an unnamed pair. Both sections have to go back to writing the correct DOF and channel name for every entry.

The export loops call GetAt(i) on the excitation and response lists. They read channel.dof and channel.channelName and write the name as the ChannelName attribute. CNetDofsList stores its items internally as a named tuple (Dof, ChannelName), but GetAt is declared to return an unnamed (string, string). At the call site those element names are gone, so only Item1 and Item2 exist. The fix is to read Item1 as the DOF and Item2 as the channel name, which matches the order in Add. I could give GetAt a named return type instead, but that changes a public signature on a COM-visible class. Positional access keeps that surface as it is.

Nothing else about the loops changes. The risk is swapping the two values, which would compile fine and still be wrong. A test should build both lists with distinct DOF and channel strings and check that each Excitation and Response element carries the right ChannelName. It should also cover an entry added with the default empty channel name. Other callers of GetAt probably need the same check.